The rule importers name the local that holds a list item's primary key inconsistently. It is `rule` in the v5 and v4 paths and `Id` in the v6 path. `rule` is especially misleading because it sounds like a rule object rather than a key. All three import paths should use one clear name for this key so the code reads the same everywhere.

In both the v5 and v4 import loops, the list item's Tag is cast to a long and stored in a local called `rule`. That value is then passed to `LoadByPrimaryKey` on `rulesv5` or `rulesv4`. The v6 importer does the same cast into a local called `Id`. The code nearby also handles real rule objects, such as `amrule` and the `rulesv4`/`rulesv5` entities, so a long named `rule` is easy to confuse with them. I'm renaming the local to `ruleid` in all three places. The name says both what the key belongs to and that it is an identifier. Leaving `Id` alone would keep the paths inconsistent.

This is a pure rename. The cast, the `LoadByPrimaryKey` calls, the name-only duplicate matching and the catch-based skipping all stay as they are. I still need to check that no later line in each method's scope refers to the old names, since the compiler would catch any leftover reference. Behaviour does not change, so existing import tests only need to keep passing.